There is no test covering a phone number added through the contact telephone page (ContactTelInfo.aspx) and then opened from the customer's phone list. We need that path pinned down: such a number must open in the phone edit form with its digits filled in.

The existing tests in this class drive the phone pages through a logged-in WebFormsClient: they create a customer, load the List page, pull a PhoneKey out of its HTML, and open the Form with Action=EDIT. None of them enters a phone through ContactTelInfo.aspx. That page's form probably fills in fewer fields than the main phone form; the inline note says it sets no SMS service. A row saved with that field missing could fail to load when opened for editing, and nothing would catch it.

So I'm adding one more Fact in the same style rather than building new helpers. It makes a customer with a unique name using CreateCustomerTests.NewCustomer. It then opens ContactTelInfo with op=new and posts txtAreaCode 0755, txtTel 26000064 and btnAdd. Next it loads the list, finds the row's key with PhoneKey, and opens the edit form. The check is that the form holds value="26000064", which shows the row round-trips into the editor.